The transaction component exposes a RollbackRetaining method and an indexed get_Databases accessor that probably nothing calls. Along with other unused members across the IB wrappers, they should go, so the public surface matches what is actually used and is easier to maintain.

Today TIBTransaction offers Commit, CommitRetaining, Rollback and RollbackRetaining, each a one-line call to EndTransaction with the matching TTransactionAction. It also has a Browsable(false) get_Databases(int Index) that returns FDatabases[Index], next to DatabaseCount. I want to drop RollbackRetaining and get_Databases. The rest of this cleanup trims similar members elsewhere, such as Unprepare, the unused database-info counters and the security service's user helpers. Each unused public member is something to keep working and document.

I keep the TARollbackRetaining enum value. DefaultAction and EndTransaction may still rely on it, so removing it would reach past this cleanup. Commit, CommitRetaining, Rollback, AddDatabase and DatabaseCount stay as they are. Before deleting, I still need to search the project for callers of RollbackRetaining and get_Databases, including any indexer-style use of Databases. A build of the whole solution is the main check. A test should confirm that commit and rollback still end the transaction and that DatabaseCount still tracks added databases.